The tests and the example program both label each scenario with a bare job number, J1 through J11. Test names such as J2_SpriteDataFoundByName, the "J3 ..." console lines and the "// J4:" comments all lean on that numbering. Nobody reading them can tell what a failing test or a printed line is about without the list of numbers at hand, and the numbers will drift if jobs are added or reordered. The names, comments and output should describe the behaviour they check, in words, with no job numbers left anywhere.

Right now every test method in JobTests starts with a job number, from J1_AtlasPicksItsDataByResolutionIndex to J11_LibraryLogsThroughTheBridgeLogger. The class summary says the tests run "J1 to J11 as the example names them". The example program does the same thing. Its comments read "// J1:" and "// J2:", and its console lines start with "J1 index", "J2 'padded'", "J3 texture" and so on. The numbers only mean something next to the example. The descriptive part of each test name already says everything needed, so the prefix adds nothing.

So I'll drop the prefix and keep the descriptive text as it is, for example SpriteDataFoundByName and ButtonTintsAndSwapsSpritesPerState. I could renumber, or swap the prefix for a category tag, but either one brings back the same coupling in a new form. With plain names, test runners sort and report tests by what they check. The class summary still needs to say the tests follow the example, so I'll reword it to "in the order the example shows them" and leave out the numbers.

There is one string literal in the test file as well. SpriteDataFoundByName calls GameAssets.CreateAtlasData("j2", 1), and that "j2" is a job number hiding in a name argument. I'll change it to "names". This is the edge case I need to check. If CreateAtlasData used the name to look up a resource on disk, renaming the string would break the test. The test asserts that "padded" has a UVRect of Rect(4, 0, 2, 2) and that "missing" returns null, which suggests the sprites are built in code and the name is probably just a label. I'll still open CreateAtlasData to confirm the name isn't used as a key. I'll also search for any other "j2"-style strings in the test helpers.

The example program needs the same treatment so the two files stay consistent. I'll turn the comments into plain sentences like "// Sprites by name." I'll give each output line a short descriptive prefix instead of the number: "atlas index", "atlas screen", "sprite data", "shared cache" and so on for the remaining jobs. Some consumer might compare the example's output against recorded text. If so, that expected output has to change along with the prefixes. I'll search for "J1" through "J11" across the project, including any docs or README that refer to jobs by number. That way no number survives in one place while it disappears from another.

Nothing about behaviour changes here. The test bodies, their setup through Scene.Atlas, Scene.Image and GameAssets.Spawn, and every assertion stay the same. Only the method identifiers, one summary line, and the "j2" literal move. Because xUnit finds tests through [Fact], renaming the methods won't lose any of them. Any filter scripts or CI settings that name tests by their old J-prefixed names would need updating, though, so I'll check for those.

To verify, I'll run the suite and confirm that all eleven facts are still discovered and pass under their new names. The one that matters most is SpriteDataFoundByName. It should still find "padded" at its UVRect and still return null for "missing" after the atlas name changes. If it does, the name really is just a label. I'll also run the example and read the output to make sure every line still prints and that no "J" number is left in it.